During the night-visit chase, Michael's taunts and Franklin's reply always show as hardcoded romanized Urdu/Hindi ticker messages, whatever language the player has picked in Settings. These lines should follow the chosen language like the rest of the mod's messages, so English players understand the scene.

When Michael is chasing Franklin, the update loop fires a ticker message each time `Game.GameTime` passes `michaelDialogueTimer`, for as long as `michaelDialogueStage` is below 5. It indexes a local `insults` array of five literal strings: four Michael lines and a final "Franklin: Ab tyri bari saale!". Because these are literals, the language setting (the settings file can hold `Language=UrduHindi`) has no effect on them. The other player-facing messages probably go through a text lookup already. I'll keep the array, its order and the stage logic exactly as they are. I'll only replace each literal with a `GetText` call keyed `Michael_Chase_1` through `Michael_Chase_5`, so the stage-to-line mapping and the limit of five stay the same.

The fifth entry is Franklin speaking, but it still belongs to the chase sequence, so a shared key prefix is fine. Each language's text table then needs all five keys. The Urdu/Hindi entries should carry over the current wording unchanged, and an English entry is needed too. I still need to check what the lookup returns for a missing key. A test should run the chase under each language and check that all five tickers come out in order, in the selected language.